Several player inventory paths break as soon as a non-host client uses them. A client that uses a consumable or empties a slot tries to do things only the server may do, so other peers never hear about it and the synced slot list goes out of step. The consumable-use log never appears on any peer. Dropping an item trusts the instance id the client sends rather than the one the server holds for that slot. Setting a slot to no item throws after the old item is already gone. All of these should behave correctly for clients and for the host.

Right now, after a consumable is used, the item collection calls `NotifyConsumableUsedClientRpc` directly from wherever the use happens. When that code runs on a client rather than the server, the broadcast is not delivered, because only the server sends client RPCs. The receiving side is also wrong. It skips the log when `playerId == OwnerClientId`, but the sender always passes `OwnerClientId` of the same object, so the check is true on every machine and nobody ever logs. My fix is to route the notification through a small server RPC that relays it to all clients. On receipt, I compare against `NetworkManager.LocalClientId`, so only the machine of the player who used the item stays quiet, since it has already logged the use itself.

Slot clearing has the same authority problem. `RemoveItemFromSlot` writes 0 into `_slotItemIds`, a synced list. That write probably only takes effect on the server, so on a client the local `_itemSlots` entry is cleared and no other peer sees the change. I keep the local clear and the remove listeners as they are. On the server I write directly, and on a client I send a server RPC that clears the entry. That RPC checks `slotIndex` against 0 and `MAX_ITEM_SLOTS` before indexing, because a bad index from the wire should be ignored, not allowed to throw. Another option was to make every caller server-only, but `RemoveItemFromSlot` is also reached from `SetItemInSlot` and from local UI, so branching inside the method keeps those callers unchanged.

The drop server RPC restores the item using the `instanceId` parameter the client sent. The server already has `_slotInstanceIds[slotIndex]`, and that stored value is the correct one for the slot. So I overwrite `instanceId` from it before the slot is cleared, which also keeps the restored item tied to what the server actually had. I'll check that nothing later in that method relies on the client's value.

`SetItemInSlot` removes any existing item first and then calls `ushort.Parse(item.Id)`. If `item` is null, that call throws after the old item is already gone. The caller sees an exception and a half-finished operation. Treating null as "clear the slot" and returning true right after the removal is the natural meaning, and the removal path already handles the synced list and fires the events.

A host-side test should set an item into a slot, then call `SetItemInSlot(1, null)`. It should assert a true return, a null `GetItem(1)`, exactly one removal event for that slot, and a 0 in `_slotItemIds[1]`. The client-only routing still needs a look under a real client connection.